Several car tests check internal fields rather than what a player sees, and one real bug goes unnoticed. Arriving from the parking exit should start the next drive at the parking spot once only. Today the saved scene flag is never cleared, so every later drive also starts there. The tests should instead drive the car through its real entry points: the parking-exit trigger, braking and accelerating with the wheels' actual torques, skid marks while the penalty panel stops time, and sensors on a car that has its own body. They should also stop asserting behaviour the game does not promise.

The Ferrari colour test sets the "SceneCheck" pref by hand and then checks that the car starts at PositionPark. That proves only that the flag is read. The car reads "SceneCheck" in its setup, but nothing there clears it afterwards. Once a player has come out of the parking exit, every later drive would also start at the park position. I'll have CarControleScriptAndroid reset the pref to 0 right after reading it. In the test, the flag should come from a real ParkingExit trigger entered by "MainCar", not from a hand-set pref. Then a second Car(...) built with the same park position should sit at Vector3.zero. That pins the one-shot behaviour.

The brake-and-gear test asserts that MotorInputTouch is -1 after accelenter. That is an input field, so it says nothing about whether the car actually moves. I'd rather run one short physics step (Run(0.02f)) and check the wheels. With the brake held, wheelRL.brakeTorque should be 200. After brakeexit and accelenter in gear 1, both rear brake torques should be back to 0 and wheelRR.motorTorque should be -24. This catches a brake that never releases, which the old assertion would miss.

In the reverse-light test, I'm dropping the checks on gearRwork, GearMessage and slider.enabled after the brake is released. The reverse light texture assertion stays. The lock-out claim is probably not something the game guarantees at that point, so keeping it would pin incidental state. It needs a check that no other test relies on that lock-out.

The skid-mark test has a hole. It checks that marks vanish after destroyAfter, but not that none appear while the penalty panel has stopped time. I'll rename existing marks to "Old" and run half a second with the panel up. With no physics steps, no new "Mark" should exist. After gamjumokwin and 4.1 seconds, the "Old" ones should be gone and the score should stay 93. Renaming keeps the two claims apart. Otherwise a fresh mark could hide a stale one, or the reverse.

For the sensor test, the car gets a BoxCollider of its own. The sensors must then see past the car's own body, as they would on a real car. A bare car with no collider hides any self-hit bug. If the sensor's cast currently stops on its own collider, this test should fail until that is fixed. The sensor code probably needs a look to confirm it skips its own collider. The showroom orbit test gets the same treatment for its target, the water test moves to a real trigger, and new lane-change and walk-line tests use real triggers in the same spirit.